When I enter exactly 2000 kHz or 4000 kHz in the log clock, the frequency goes into the Other list and not into the 160 m or 80 m list. The other bands already include their upper edge, so only these two are inconsistent. Both band-edge values should land in their band lists, when a new frequency is added and when an existing entry is reselected. This keeps the lists consistent so operators find their edge-of-band frequencies where they expect them.

Right now the band classification in FormLogClock treats the 160 m and 80 m upper edges as exclusive (dbiFreq < 2000 and dbiFreq < 4000). The comments describe all the other bands as inclusive at both ends. So a value of exactly 2000 or 4000 fails every range and falls through to Other. The comment near the match check says this outright and documents it as intended, but it is the odd one out. The fix is to make both upper bounds <= so every band is inclusive at both edges. I also need to rewrite the comment so it says both edges are inclusive and no longer describes the old exception. Widening the Other list's handling or adding special cases would only hide the inconsistency.

The same range chain appears in several places: the match branch that reselects an existing item, where a comment says its ranges must stay the same as those in the add path, and the add path below it. There is a second copy with the filterfreq match loop and its own add path. All four must move together, or a frequency could be added to one list and later reselected in another. The 2000 and 4000 points don't overlap any other band's lower edge (the next band presumably starts above them), but I should confirm that. A test should pin 2000 → lbx160 and 4000 → lbx80 in both the add and reselect paths. It should also check that 1799.9 and 4000.1 still go to Other.